Three problems show up in the main window. Declining the startup dialog does not actually stop the program. A project file that fails to open leaves the tree empty, and nothing tells the user. Cancelling the file dialog in Save still marks the program as saved, so later unsaved changes can be lost without a prompt.

In the constructor, when sp.modelName does not start with "DRABELIO", the code calls Application.Exit. No message loop is running at that point, so there is nothing for it to end, and construction simply goes on into InitializeComponent. Environment.Exit(0) ends the process right there, which is what this check intends.

When opening a file, the tree is cleared before loading, and the catch is empty. A bad file therefore leaves an empty tree with no start or end node. In the catch I show "Open file error", re-add clProgramStart and clProgramEnd, and renumber with ArrangeNodeNo so the user lands on a fresh program. On save, the status image, its tooltip and programSaved are set after the finally, so they run even when the dialog is cancelled. I move them inside the branch that calls LoadAndSave.saveTree. Then only a real write marks the program saved.

A test should confirm that a Save with a cancelled dialog leaves programSaved false.